Building a SILTRA draft request file gives no way to say whether each company accepts the previous month's contribution bases. Callers must create the file and then adjust it in a separate step. The factory should take that choice directly so requests come out correct in a single call.

Today CreateFicheroSolicitudBorrador takes the authorised user, the period bounds, the settlement type, the RNT reception flag and the list of EmpresaSolicitudBorrador. Nothing in it covers accepting last month's bases. I could add a parameter to that signature, but that breaks every existing caller. Instead I'll add an overload that also takes aceptarBasesMesAnterior. It delegates to the current method and then applies WithAceptarBasesMesAnterior to the result. This follows the delegating-overload pattern the bases factory uses. The two signatures differ by one bool placed before the list, so overload resolution stays unambiguous.

I need to confirm that WithAceptarBasesMesAnterior exists on FicheroSolicitudBorrador and that it marks every company already in the list, since the doc comment promises per-company behaviour. Companies added to the file after this call probably won't pick up the flag, and that is worth checking. A test should build a file with several companies using both true and false, and check that each company carries the value. It should also check that every other field matches what the original overload produces.